The post-processing tests have fallen behind the code they check. Formula validation now hands back a result object instead of a bare message, so the test that feeds it a misspelled variable only checks that something came back, not that a syntax failure was reported. The registry test checks each process's type through its own name lookup and then runs an orientation correction, which has nothing to do with the registry. I want these tests to state the real contract: which processes the registry holds, in what order, and that its list and its map agree.

The formula test calls `formula.Validate("output = inpt * 2")` and asserts only that the result is not null, and it asserts null for the valid formula string. Validation now returns a result object that carries a `SyntaxFailure`. For the bad formula I want to assert on that failure itself, so the test fails if validation stops flagging an unknown name. The valid case keeps its null check: a clean formula still gives nothing back, and I leave that assertion alone.

The registry test builds an `AtariPostProcessor`, compares the names in `PostProcessList` to a fixed sequence, and then calls `Assert.IsType` once per name against `PostProcessMap`. That pairs each type with a string the test wrote itself, so it never checks that the list and the map hold the same objects. It also never checks that the map's keys cover exactly those names. What I actually care about is three things. The list has these seven types in this order, from `AccumulationPostProcess` through `SoftwareBinningPostProcess`. The map's keys are the same seven names. Looking up each list entry by its `Name` in the map returns that same instance.

So I will compare the list's `GetType()` sequence to an expected type array. I will compare the map's `Keys` to the name sequence. Then `Assert.All` with `Assert.Same(p, registry.PostProcessMap[p.Name])` closes the loop between list and map, and the existing check that every process starts `Ready` stays. Comparing `Keys` against an ordered sequence assumes the map enumerates in registration order. That probably holds if it is filled in list order, but I should look at how `PostProcessMap` is built before relying on it. A plain dictionary gives no ordering guarantee, and I don't want a flaky test.

I am dropping the tail of the registry test that casts the map's entry to `OrientationPostProcess`, sets `FlippedVertically`, and runs it over the full sensor. With `Assert.Same` pinning map and list to the same instances, "an instance from the registry runs like any other" adds nothing the orientation tests don't already exercise. The orientation enum in `ImageOrientation` is also being redefined: the bits now mean flips followed by a quarter turn, and names such as `Rotate90` and `Right` move to `Transposed`. A second, hand-derived pixel expectation in the registry test would just be one more place to keep in step with that. The orientation test in this file that checks `ImageOrientation.RotateFlipH` on the written file stays, and it is the right place for orientation semantics.

The rest is tidying. The file spells out `TorleTo.DataStorage.FileInfo`, `FrameDataFormat`, `PixelDataFormat` and `SensorDataFormat` in full. A `using TorleTo.DataStorage;` lets those read plainly. This file doesn't import `System.IO`, so `FileInfo` won't be ambiguous, but I should confirm nothing else in it pulls `System.IO` in.

For the tests themselves, the formula test should fail if a misspelled variable stops producing a syntax failure, or if a correct formula starts producing any result. The registry test should fail if a process is added, removed, reordered or renamed, if the map and list ever diverge into separate instances, or if any process starts in a state other than `Ready`. Other test files move along with this: the live-route tests derive region starts from `LiveRouteHost.Regions`, and the cancellation test waits for `CancelDone` together with the output's deletion. None of that needs anything from this file.